Cart and MemberGateEntry each keep the VeldeRoConfig, and Cart also keeps the gate-entry flag, in fields that nothing reads. A free gate admission needs neither to build its sale. The unused state should go, without breaking the constructors callers already use.

Cart's constructor takes a VeldeRoConfig, a gate-entry flag and a cashier name. It copies all three into readonly fields, but only _cashier seems to be used when the sale is built. MemberGateEntry likewise copies its config into _config before calling _reset(). These fields are probably dead. I should search each class for any remaining read of _config or _isGateEntry before I drop them, because a use I miss would stop the build, not change behaviour.

I am keeping the constructor parameters. Callers across the project already pass the config and the flag, and changing the signatures would spread into every call site for no gain. A short summary comment on each constructor will explain why the parameters are accepted and then ignored. A test should check that a Cart and a MemberGateEntry built the usual way still produce the same free gate admission sale and keep the cashier.